Scene item behaviour is keyed on bare numeric item ids such as 59, 153 and 58 scattered across the scene item controllers. The ids are opaque, and some comments mislabel them. I want every check to name the item it means, so readers can tell which unit a branch affects and renumbering stays manageable.

In the render helper, the state-following logic for the gun child runs when itemId equals 59. The random jitter in position zeroes randomPosY for 153 and sets it to -0.2 for 58. The "Train" comment over the 153 branch is wrong: that id is the money bonus item, and 58 is the sniper. The same pattern appears in the base, attack, prefab and walk helpers, with ids like 66 for gas, 141 for aircraft, 76 for user artillery, 115 and 90 for the towers, and 251 for the mine. I want one shared set of named ids under Data that every helper casts to int and compares against. That way the numbers live in one place instead of being kept in step file by file.

The behaviour has to stay identical. Each named constant must carry exactly the numeric value it replaces, so I need to check each value carefully, especially MONEY_BONUS_ITEM as 153 and SNIPER as 58. The comments get rewritten to match the real items. A test should confirm that each enum value equals its old literal and that the sniper still gets y = -0.2.